On the 承兑查询 (acceptance query) screen, the bill type box is hidden, yet pressing 查询 still insists that a bill type be chosen and refuses with "请选择票据种类". The user has no way to pick one, so the query cannot run. Choosing an account and pressing 查询 should list bills of every type. Screens that show the bill type box should still require it. Opening a bill's detail and querying again should return the same list.

The shared CheckData runs the base checks, then requires an account, then requires ucBillType.SelectedIndex >= 0, and otherwise balloons "请选择票据种类". It makes no exception for a screen where the box is not displayed. FrmQryAcepte hides ucBillType, so a user on that screen can never get past this check. The existing test goes through the Query(screen, Hq) helper, which probably also picks a bill type behind the scenes. That would explain why the test never ran into the problem.

I want the bill type to be required only where it can be seen: the check passes when ucBillType is not Visible. Forcing a hidden selection from the query screen would be wrong, because it would quietly narrow the results to one type when the user expects all of them. Screens that show the box keep the current rule. I am also updating the doc comment on CheckData to say this. On the detail side, the payee-name control becomes ToName, and the code that fills it from _HERMES_PBINFO_TONAM must follow, as must the test's field lookup.

The test should use the real path. It calls ChooseAccount and then clicks btnSubmit directly, with no bill type, so the visibility rule is what lets the query through. It should check that ES01 excludes Draft102, and that ES00 lists Draft102 but not Draft101. After clicking that row, the detail should show the payee name and 80000.00. A final click on the same query button must return exactly the earlier list, which shows the detail click left the query state unchanged.